In the PV generator calculation, the monthly tilted-plane solar irradiance read from the climate data sits in a local with a generic type-derived name. That makes it hard to match the code against the standard's symbols when the conversion of mean irradiance to monthly energy in E_sol is reviewed. The variable should carry a name that says what it holds, with results unchanged.

Right now the code builds a P0MonthlyValue named p0MonthlyValue and fills it from pClimate.GetRadiation(pGen.enumOrientation, pGen.fIncline). The loop then multiplies each month by the days per month, then by 24, then divides by 1000 to get pGen.E_sol, and finally calls AddUpAverage. Since the name only repeats the type, a reader can't tell this is the irradiance on the tilted module plane. I'll rename it I_rad_tilted_sol_m so it reads like the formula symbol, which is the same direction as the p0MonthlyValue local elsewhere being renamed to fn_ue.

This is a pure rename inside the method. The local is used only in the import call and in the E_sol loop, so those two places and its declaration change and nothing else does. The arithmetic, the 12-month loop bounds, and the ff_perf selection above it all stay as they are. No behaviour changes. Any existing PV yield test should give identical E_sol monthly values and the same average before and after, and that is what a regression check should pin down.